Some variable and handler names no longer say what they hold or do. A loop variable `l` walks metadata field IDs. A variable `metaLabel` holds a placeholder, not a label. A constructor argument is `iNom`. A track count is named `i`. A click handler for the Show Fields submenu is named `TitleMI_Click`. These names mislead readers, so they should be renamed without changing any behaviour.

In the comparison routine, the loop over `Ethos.Meta` uses `l` for each metadata field ID. That ID is checked against `ID_ID`, `ID_KB_SIZE` and `ID_MB_SIZE`, passed to `GetStringFromMeta` for `t1` and `t2`, and given to `GetLabel` to label the `Diff`. A lone `l` is easy to misread as `1`, and it says nothing about what it holds. I am renaming it `meta`, which matches the `foreach (long meta in menuItemsMapping)` loop elsewhere. Every use inside the loop must be updated so that no `l` is left behind.

This is the same cleanup as the other renames. In the trim-config parser, `GetMeta` returns the placeholder string that is matched and skipped, not a label, so `metaLabel` becomes `placeholder`. The `Album` constructor's `iNom` becomes `iName`. The stream count `i` becomes `nbTracks`. `TitleMI_Click` becomes `ShowFieldMI_Click`, and its event subscription and the doc comment on `menuItemsMapping` must change with it. None of this should change behaviour. The check is that the code still compiles and that existing diff output is identical.